The dialog task class has misspelled identifiers. The interaction listener field is spelled "Interract", and the highlight helper methods are spelled "Highlite". The code still works, but the typos make searching awkward, look sloppy next to the correctly spelled message type `InteractWithAssetMessage`, and invite people to copy the misspelling into new code. The members should be spelled correctly as "interact" and "highlight", with no change to behaviour. Dialogues that need a click to start should still subscribe, glow and unsubscribe exactly as they do now.

Today `DialogTask` keeps an `IDisposable` named `_onInterractListener`. It holds the subscription to `InteractWithAssetMessage`, which is created only when `AssetModel.NeedClickToStart` is true. That same block also subscribes to `LaunchSceneMessage`. The listener is disposed and nulled once a dialogue starts, so a second interaction cannot spawn another dialogue, and it is disposed again in `OnDestroy`. There are two overloads of `HighliteCharacter`. The parameterless one does the glow for click-to-start dialogues and is called from `Activate`. The other takes a `GameSceneSO`, returns early unless `Status` is `Status.Active`, and then calls the first. It is reached from the `LaunchSceneMessage` handler.

The only problem is spelling. Every one of these members is private: the field, both overloads and the handler that calls them. So the rename stays inside this class. I don't need to preserve the old names for other callers. Something outside the class might still refer to these names by string, through reflection or serialization, and I'll check for that. A private `IDisposable` field is probably not serialized by Unity anyway.

I'll rename the field to `_onInteractListener` and both overloads to `HighlightCharacter`, and update every reference. That covers the subscribe in the click-to-start branch, the dispose-and-null after the dialogue starts, the dispose in `OnDestroy`, the call in `Activate`, the inner call inside the scene overload, and the call in the `LaunchSceneMessage` handler. Keeping the two overloads under one shared name matters. If only one were renamed, the scene overload would either fail to compile or end up as an unrelated method. The `Debug.LogWarning` text and the comments stay exactly as they are. This is a naming cleanup, not a rewording.

Behaviour should be identical afterwards. Existing tests for the task should pass unchanged, and a compile is the main check. If I want a test to pin it down, it should assert three things for a click-to-start dialogue. Activating it highlights the character. After it starts, a second interaction does not open another dialogue. A scene launch while the task is active restores the glow, and a scene launch while it is inactive does nothing.